Reloading a table leaves stale data behind. The anIndex map keeps entries from earlier loads. When a duplicate TemplateID aborts a load, textBytes keeps its old contents. SaveToFile also fails to treat a null path as "nothing to write." Each load should start clean, and a failed load should not keep its text buffer. Saving with a null or empty path should do nothing.

At the start of a load, m_hTblBuddy and spaceList are cleared, but anIndex is not. The code copes by overwriting an index when ContainsKey finds it, and a comment says that this is to avoid a throw on re-add. The cost is that indices only an earlier file had stay in the map after a reload. I'll clear anIndex next to the other two lists. I'll keep the ContainsKey guard, which costs nothing and still covers a repeated i within one load, if that can happen. The comment changes to say the map is cleared per load.

On the duplicate-TemplateID path, _AddItem returning false makes the method return false while textBytes still holds its bytes. I'll null textBytes before that return. Rows added before the duplicate still stay in m_hTblBuddy; I'm not changing that here. I'll update the comment to match. In SaveToFile, the check filePath == "" lets a null path through, so I'll use string.IsNullOrEmpty.

Tests should check four things. Loading a file, then a smaller one, leaves no leftover anIndex keys. A duplicate-ID load returns false with textBytes null. Two rows with empty or unparsable ids (both become 0) also trigger that path. SaveToFile with a null path returns without writing.